The safety UI project no longer builds against the current interfaces. In the local data dimension adapter, reading the CPU's maximum local data size for failsafe does not compile, and the two range error messages (value below the minimum, value above the maximum) have no localized texts. The adapter needs to compile and show proper, translatable range errors.

Right now the upper-limit getter calls m_HwcnInfo.GetCpuInt32Attribute("MaxLocalDataSizeForFailsafe", m_Cpu, out code). The IHwcnInfo method probably declares that last parameter as ref, so the call fails to compile. Since code is already initialized to SuccessCode.Failure, passing it by ref works as it stands. If the attribute read does not report Success, the getter still falls back to m_LowerLimit. The attribute is still read on every access, so a changed CPU order number still takes effect.

The range validation probably refers to texts for the two errors that the adapter does not define yet. I want to add them as MultiLanguageString fields keyed "LocalDataLengthMustBeGreaterOrEqualMinimum" and "LocalDataLengthMustBeLessOrEqualMaximum", with typeof(LocalDataDimensionAdapter) as the resource owner. Each text takes the limit as its argument. Matching resource entries still need to be checked. Other compile fixes go alongside: the Dlcs references in the KopFup editor need the Interface qualifier, and IdentSynchronizer has to be cast to IDisposable before Dispose. A test should confirm that a failed attribute read returns the lower limit, and that values below or above the limits produce the right message with the limit filled in.